The navigation handler in the main menu page calls the resolved page type `returnPage`, which is misleading: it is the page being navigated to, not a page to return to. The check in `UpdateAuxControls` also has a redundant cast before a type pattern. Clean both up so the code reads clearly for future maintenance, with no change to navigation behaviour or transitions.

Today the selection handler looks up `item.Id` in `PageRegistry` and writes the resulting type into a variable named `returnPage`. That type is passed to `NavViewFrame.Navigate` in all three branches: no transition when `_previousNavViewSelectedItem` is null, slide from the right when the new index is greater, and slide from the left otherwise. The name suggests a back target, which it is not, so I am renaming it to `pageType`. It is local to that block, and the sub-page branch already uses its own `subPage` out variable, so nothing else in the file depends on the old name. Separately, `UpdateAuxControls` casts `NavViewFrame.Content` with `as DependencyObject` and then pattern-matches `is not DependencyObject`. The pattern alone already handles null and non-matching content, so I can drop the cast. The early return still fires in exactly the same cases.

This is part of a wider tidy-up. The title bar visibility callback elsewhere is also getting clearer parameter names, and other files probably get similar touches that I still need to check. Nothing here changes runtime behaviour, so no new test is needed. Existing checks that navigation picks the right page and slide direction should still pass unchanged.